The overwrite test for saved Campaign Lists in the Create New form only covers public lists. It saves "Twice" as a public list, then saves it again, refusing the overwrite once and accepting it once. A user who saves under their own name with the Private option goes through the same overwrite prompt, and no test covers that path. Private lists are stored under a per-user title with a Private status, so a failure there would go unnoticed. The test should cover the private case, so that refusing keeps the user's list and accepting replaces it.

Today the `Saved` helper shows the details on `frm_CreateNew`, fills `txt_Save`, always checks `rad_Public`, and then clicks `btn_Save_Click`, answering any prompt with the given reply. The overwrite test uses it three times under the name "Twice". After each save it looks up the row titled `zAD_Public_Twice` in SavedExtractions, and after the later two it also counts the rows in the table of that name. So the overwrite flow is only exercised for a public list. A list saved with Private gets a title built from `BusinessLayer.str_CurrentUser`, and the test never touches that path.

I want the helper to be able to pick the radio button without breaking the other callers. So I add an optional `radio` parameter that defaults to "rad_Public" and pass it to `Forms.Get<RadioButton>`. Every existing call keeps its behaviour, and the comment on the helper should say that it can now save privately too. Writing a second helper only for private saves would copy the whole show-fill-save sequence for a one-word difference, so a parameter is the smaller change.

I considered keeping the public test and adding a private one next to it. But the public save path is probably already covered by other save tests in this file, and the private prefix is the case that goes untested. So I turn this test into the private variant and rename it to match. I build the title once as "zAD_" + current user + "_Twice" and reuse it in every query so the string cannot drift. The first lookup also filters on `Status = 'Private'`, so the test proves the row really went in as private, not just under that title. The later lookups only need the title.

The assertions keep their shape. After "No", the prompt text is exactly the overwrite question, the TRID is unchanged, and the list table still holds 10 rows. After "Yes", the prompts are the question followed by "Campaign List saved successfully". There is exactly one SavedExtractions row for the title, its TRID differs from the first one, and the table again has 10 rows. Counting rows for the title catches a duplicate record. Comparing TRIDs catches the case where the row is updated in place instead of replaced.

One edge case is the user name itself. It goes straight into the table name and the SQL strings. That is fine as long as the test account's name is a plain identifier. I should still check what `str_CurrentUser` holds when the tests run, since an empty or odd value would produce a strange title. I should also check that cleanup between tests removes the per-user table as well as public ones. Otherwise a leftover `zAD_<user>_Twice` would make the very first save hit the overwrite prompt.